The evade checks for player and enemy each store the roll comparison in a throwaway local before returning it. This adds noise for readers without any benefit. The wanted result is the same evade behaviour with simpler code, as part of a wider tidy-up of the battle scene.

Right now IsEnemyEvaded, and the player evade method just above it, each compare Rng.GetInt32Static(100) against PlayerEvadeChance or EnemyEvadeChance. The bool result goes into a local called result, which is then returned. Nothing else reads that local, so it adds nothing. I'll return the comparison directly. That leaves the semantics alone. The roll still runs 0 to 99 and the comparison stays strict less-than, so a chance of 0 or less never evades and 100 or more always evades, which is what the existing comment promises. The RNG is still called once per check, in the same order, so the random sequence is unchanged.

This goes with similar cleanups in battle-scene and other scene code, such as inlining single-use locals and dropping a redundant this. None of it should change behaviour. A test can pin the boundaries: with chance 0, no evade for any roll; with chance 100, always evade.